The Boggle board never deals one of its letters: the random pick stops one short of the end of the letter set, so with 26 letters the last one probably never shows up. Word search is also wrong on boards that are not square. Some diagonal words are missed, and some boards can fail with an out-of-range index. Every letter should be dealable, and words should be found on boards of any shape.

The deal uses `UnityEngine.Random.Range(0, 25)`. The integer overload excludes the upper bound, so only indices 0 to 24 come out, and the final entry of `letters` is never picked. I'll pass `letters.Length` as the bound instead of changing the literal to 26. That way every entry can be dealt, and the range stays correct if the letter set changes. A test that runs the game many times, with a dictionary made of single-letter words, should see all 26 letters drawn. It should also confirm that the 16 tiles and `rez` and the result text agree with each other.

In `depthFirstSearch`, the four orthogonal moves already bound the column by `board[0].Length`. The two diagonals that step to j + 1, however, compare j with `board.Length`, which is the row count. A comment even notes that this relies on the board being square. On a wide board this drops valid down-right and up-right moves. On a tall board it allows j + 1 past the last column, which throws. The two diagonals that step to j − 1 only check j > 0, so they are fine.

I'll compare against `board[0].Length` and delete the comment. A good test runs `FindWords` on a 2×3 board and on its 3×2 transpose. Every move, including diagonals, maps onto a move in the other board, so both should return the same words. The test should also check that the board is restored afterwards.